The main window's code carries leftovers that make it harder to read and maintain. The load handler is still named after the default designer form, a layout counter is kept but never used, and one branch picks between two identical height calculations. Local names mislead: a key opened under the local-machine hive is called a current-user key, and the parsed test frequency is just "tempInt". The shutdown message is posted as 0x7148 in one file and checked as 29000 in another. I want these cleaned up with no change in behaviour.

The form's load handler is called Form1_Load, which is the name Visual Studio gives a fresh form. It is wired up in InitializeComponent, and it sits inside a "Form1 events" region. The class is UserInterface and its closing handler is already UserInterface_FormClosing, so the load handler is the odd one out. I'll rename the method to UserInterface_Load and the region to "UserInterface events". The handler is attached in code in this same file, so the Load += line has to change at the same time or the build breaks. If the designer regenerates that block later, the new name is the one it has to keep.

SetupUI counts visible controls in c, but nothing reads that count. Only y, the running height, feeds panContainer.Height and the form height. Below that loop, an if on y > 0 sets this.Height, and both branches compute EmptyHeight + y + panContactingServer.Height. The comment explains why y can be negative, but the branches do not handle that case differently, so the condition does nothing. I'll drop the counter and keep a single assignment. The later y > 0 check that chooses the wider layout is a separate decision, and it stays as it is.

In the test-frequency handler, tempInt is the parsed value that gets checked against the 1 to 48 range. I'll call it frequency so the condition reads the way its comment does. The logic stays exactly the same: the text still has to differ from TestingEngine.Instance.TestFrequency, parse as Int32, and be between 1 and 48 inclusive. In the three autostart members, currentUserKey is opened from Registry.LocalMachine under AutoRunKey. The name says the opposite of what the code does, and that could lead someone to "fix" the wrong hive. I'll rename it runKey. This is a pure rename, and each call keeps its current arguments.

Across files, the single-instance logic posts 0x7148 to the running window, and the options form's PreFilterMessage compares against a local WM_TEST of 29000. 0x7148 is 29000 in decimal, so they agree today, but only because someone converted the number correctly. Both sides should refer to one named value on UserInterface so they cannot drift apart. I'll check where that constant is declared and that it is accessible from both call sites. In the same single-instance code, bCreatedNew is assigned inside the if condition and never read. I'll remove it and keep the mutex.WaitOne(0, false) test unchanged.

There are a few edge cases to keep in mind. The height assignment must still use y after the loop has already subtracted nothing from it. The spacing is only subtracted for panContainer.Height, not for y itself. The message value that gets posted and compared must stay numerically 29000, or a new copy will no longer close the running one. Nothing else in the file should refer to the old local names, but I'll search for Form1_Load and the renamed locals to be sure.

Testing is about showing that nothing changed. The form has to still run its load handler at startup, which is worth checking because a missing handler fails silently. The window height has to match for zero, one and several visible message controls. Frequency text of 0, 1, 48, 49 and non-numeric input should save only 1 and 48. Installing, checking and uninstalling autostart should touch the same registry value as before. Starting a second copy should still make the first one exit.